When I click in one grid inside panel1, the other grids are supposed to lose their selection. Today they often keep some highlighted cells or rows. Clearing should be complete, so that only the grid I am working in shows a selection.

The handler walks panel1's controls. For every DataGridView whose Name differs from the sender's, it deselects cells and then rows. Both loops index forward from 0 up to SelectedCells.Count and SelectedRows.Count, setting Selected to false on each item. Those collections are live. Once an item is deselected it leaves the collection, the remaining items shift down, and Count shrinks. A forward index therefore skips every other entry and stops early, which leaves part of the selection in place. That matches the leftover highlights.

Iterating backward from Count - 1 down to 0 fixes this. Removing the current item only affects positions after it, and those have already been visited. It keeps the code's existing structure and per-item deselection. I could call ClearSelection on each grid instead, but that is a broader change to how these grids are cleared. Empty collections are fine because the loop never runs. A test should select several cells and several rows in one grid, click another grid, and check that both collections end up empty.